Administrators currently lose their admin menu entry in the secure-area master page, and other admin-only behaviour breaks too. The checks no longer match the value that identifies an administrator in the session. Admin users should again see and use their privileged menu items.

In the secure-area master page, two places compare Session["TipoUtente"].ToString() against Tools.TipoUtente.Admin.ToString(). One is inside the first-load block after the login redirect, and the other runs on every request. If the user is not admin, the page disables NavigationMenu.Items[1].ChildItems[0] and blanks its text. The user-type enum in Tools now names the administrator AMMINISTRATORE, probably to match what the login stores in the session. So the comparison against Admin is out of step, and the code either no longer compiles or hides the menu from real administrators.

I'll switch both checks to Tools.TipoUtente.AMMINISTRATORE. I won't add a mapping from the old name, because a single enum name is simpler. The same comparison appears in the list, insert and edit pages (ambito filling, column 11 visibility, the pnlAmbitoAdmin panel, the ambito taken from ddListAmbiti). Those need the same rename so admin rights stay consistent across pages. The session value set at login still needs a look to confirm it equals "AMMINISTRATORE". A test should log in as an administrator and check that the first child item under Items[1] is enabled with its text intact. It should also check that a non-admin user sees that item disabled and blank.